The level-complete chest room misbehaves in several ways. An opened chest can still be clicked, so it can be opened again and pay out or unlock twice. Opening two coin chests in quick succession shows the reveal on the wrong chest, because the second pick replaces the first before its coin animation runs. Once a player is near the end of the trail or skin list, the best-prize preview and the unlock counters can go past the last item. Every opened chest should reveal its own prize exactly once, and unlocks should stop at the last available item.

Right now SelectButton handles a coin chest by storing the chosen index in the field numb and starting the OnCoin coroutine, which reads numb as it starts and again later. If a second coin chest is picked before that read, both coroutines see the second index and the first chest never gets its reveal. I'll pass num into OnCoin as a parameter, so each coroutine keeps the index it was started with. That parameter will share the name of the field numb. Reads inside OnCoin then take the argument, and SelectButton still assigns the field. Nothing in SelectButton stops a chest from being picked again, so I'll set the chest's Button to non-interactable there, right after any prize is handed out, whatever kind it is. It should not wait for the animation, because a fast second click would get through in the meantime.

The unlock path increments UnlockedCH and UnlockedTr with no limit. The trail preview reads trais[UnlockedTr+1], which runs past the end of the array once every trail is unlocked. I'll clamp both increments with Mathf.Min against players.Length - 1 and trais.Length - 1, and clamp the preview index the same way. This does not hide the best prize when nothing is left. The player simply sees, or is given, the last item again. I think that is acceptable for now. The skin preview branch probably indexes players the same way and still needs a look. BestR is still raised on each unlock as before.

Tests should open two coin chests back to back, then check that both reveal their coin text and become non-interactable, and that the coin total is the sum of both prizes. A chest should be non-interactable as soon as it is selected, before any wait. The best-prize test should also run with higher saved unlock counts, check the resulting UnlockedCH and UnlockedTr values, and check that nothing indexes out of range.